On iOS builds, ad setup uses the Android app ID and Android ad unit IDs. The iOS fields exist and can be filled in the inspector, but they are never read, so iOS players get requests against the wrong units, or none at all. The app and each ad type (banner, interstitial, medium rectangle) should use the iOS IDs when running on an iPhone and keep using the Android IDs everywhere else.

Right now `Start` takes `andoirdAppId` unconditionally, and `RequestBanner`, `RequestInterstitial` and `RequestMediuRectBanner` take `androidBannerId`, `androidInterstitialId` and `androidMediumBannerId` no matter which platform is running. The doc comment on the fields says this outright. The iOS fields (`iOSAppId`, `iOSBannerId`, `iOSInterstitialId`, `iOSMediumBannerId`) are public and serialized, but nothing reads them. I'll choose at runtime with `Application.platform == RuntimePlatform.IPhonePlayer` in each of the four places: iOS fields on iPhone, Android fields otherwise. I considered `#if UNITY_IOS` compile directives, but a runtime check keeps one code path and lets a test set `Application.platform` and check the iOS branch without building for iOS. Anything that isn't iPhone, including the editor, still falls back to the Android fields, which matches the current behaviour there. I'll also update the summary comment so it describes the new selection. I'm leaving the misspelled `andoirdAppId` and `RequestMediuRectBanner` names alone, because renaming a serialized field would drop values already set in the inspector.

The test should set the platform to `IPhonePlayer`, give each iOS field its own value, and run `Start` plus the banner, interstitial and medium-rect request entry points. It should then check that initialization and every request carry the iOS ID, banner at 320x50 and medium rect at 300x250, so no ad type can silently keep using its Android ID.